The zoom-on-open logic compares `Properties.Settings.Default.LeftClickIndex` against bare numbers (1 and 2). That hides which left-click mode each branch handles and makes the code easy to break. The checks should name the left-click modes they mean, with behaviour left exactly as it is.

Today the branch that picks `zoomFlt` tests `LeftClickIndex == 1` together with `SelectedOpenImageIndex == EnumOpenImageZoomIndex.AtInstantZoom`, and `LeftClickIndex == 2` together with `At100Percent`. In both cases it uses `InstantZoomPercentage * 0.01`. Around these tests the open-image options already use a named enum, so the bare integers stand out. The same `LeftClickIndex == 1` test appears in `InstantZoomClick` in another file. I plan to cast the setting to `EnumLeftClickIndex` and compare it with named members. Index 1 becomes `ToggleLoadZoom100Percent` and index 2 becomes `ToggleLoadZoomInstantZoom`. The setting itself stays an integer, so stored user preferences keep working.

The one real risk is the enum's underlying values. Those two members must equal exactly 1 and 2, or the behaviour changes without any error. I need to look at the enum definition and pin the values explicitly. A test should cover both: check the member values, then check that the zoom chosen for each of those two left-click/open-image combinations stays the same.